The test harness can only click an object's centre. New level tests need to press and hold at points near an object, such as dragging a pedal or crane control. For that they need the same object-to-screen mapping that clicking uses, without copying the arithmetic into each test.

Right now Click works out the screen point inline. It takes the object's transform position and adds half of Screen.width to x and half of Screen.height to y, with z at 0. Then it sets the mouse down for one frame and up for the next. This mapping treats one world unit as one pixel from the screen centre, and nothing outside Click can reach it. The upcoming level tests want to press at an offset from an object and hold the button across frames. Copying the formula into those tests would let them drift from Click if the mapping ever changes.

So I'll pull the mapping out into a public static helper that takes a GameObject and returns its screen point. Click will use it, and tests can add an offset and drive Host.SetMouse themselves. This is better than adding offset and hold parameters to Click, which would blur what a click is. Click's behaviour stays the same. A test should pin down that a press at the computed point, plus an offset, hits the intended collider.